Several members of the ObjectDefinition storage class have placeholder-style names with a trailing "2": the node removal and move methods, the method that creates a facility node for an external node, the accessors for a service-container flag, and an element enumerator. The names say nothing about what the members do. Callers such as the visual Delete handler and the nested move helpers are hard to read, and the flag's purpose can only be learned by reading RebindModels. I want each of these members renamed to say what it does, with its behaviour left exactly as it is.

Right now the class exposes RemoveNode2, MoveNode2, CreateLink2, EnumerateElements2, and a pair of static accessors, SetGlobalFlag2 and GetGlobalFlag2. None of the names explain anything. GetGlobalFlag2 reads ServiceFlag.Flag1 from the ServiceContainer, and its only visible use is in RebindModels. There, when the flag is set, the NotifyElementChanged call for the old process is skipped after the name registration is swapped. Even the doc comment on RebindModels has to say "skipped when GetGlobalFlag2 is set", which tells the reader nothing. So the fix is to name the accessors after what the flag controls: skipping the rebind notification. The underlying ServiceFlag.Flag1 is a separate, unclear name. I'll leave it alone here, because changing it touches the ServiceContainer.

RemoveNode2 ignores a node that belongs to another definition, while a node with no parent is still processed. It sits next to a removal method that returns a RemovalToken and keeps SortOrder so the node can be put back. That sibling is probably why the "2" exists: there is likely already a Remove-style name, so I'll call this one DeleteNode. That matches how the Visuals Delete handler uses it. The comment in the token-returning method that contrasts itself with RemoveNode2 has to follow the rename.

MoveNode2 is private. It builds an IndexPairAction, reorders the instances with SortOrder renumbered, and leaves the instance equal to ActiveElement untouched. It is called from nested helper types in another part of the partial class: the collection wrapper's MoveItem and IndexPairAction.Apply. Those instances are probably the definition's transfer points, so MoveTransferPoint fits. Before settling on it I should check that nothing else in the collection already uses that name.

CreateLink2 does not create a link. It resolves the node's definition through the owner's query helper and records an external reference if the definition resolves. Otherwise it falls back to a NodeObject from Context, and it returns a FacilityNode. CreateFacilityNode says that directly. Its caller, PlaceNodeWithScope, changes with it. EnumerateElements2 returns the ElementEnumerator over IExportContext2 items, and I'll name it EnumerateModelObjects.

I'm doing plain renames rather than adding well-named wrappers and marking the old ones obsolete. Every caller is inside this project, so the compiler will find them all, and keeping two names for each member would bring back the same confusion. The risk is anything that binds by string: reflection, serialization of member names, or scripting hooks. I still need to search for the old names as string literals before finishing. DeleteNode, CreateFacilityNode, EnumerateModelObjects and the flag accessors are public, so any external consumers would break. Whether any exist needs checking. There are more files touched than the ones I've listed, so a full-solution build is the real check that no caller is left.

No behaviour should change, so tests should pin down current semantics under the new names. RebindModels should skip the changed notification for the old process only when the flag is set, while still removing the old name, notifying removal and registering the new name. DeleteNode should do nothing for a node whose parent is a different definition, and should still process a parentless node. MoveTransferPoint should reproduce the documented reorder to [B, C, A] with SortOrders 0, 1, 2 and leave the ActiveElement instance untouched. CreateFacilityNode should record the external reference only when the definition resolves.